The item definitions carry a second set of enums that only re-label values already defined elsewhere: type, state, bind and medicine aliases, plus function-item sub types filed under the virtual-item enum. Callers pick one name or the other, and some still use unrelated older enums for drug and money checks. That makes it unclear which names are authoritative, and function-item sub types look like virtual-item kinds. I want every item check to use one canonical set of names, with the same numbers as today. Using a change-name token, horn or drug must behave as it does now.

Right now the ItemDef namespace has enums that only restate other enums. Type maps VIRTUAL, GEM, CARD, QUEST, FUNCTION and MEDICINE onto ItemType values, with QUEST meaning MISSION and FUNCTION meaning USEABLE. State maps POS and BIND onto the ItemState bit slots. BindType.Normal is ItemBindType.UnBind_Type, and Medicine maps LITTLE_HP and LITTLE_MP onto DrugsType.RED and BLUE. Worse, VirtualType ends with CHANGE_NAME_TOKEN, HORN and MUSICAL_INSTRUMENT, which are really UseableType.ROLENAME, SPEAKER and MUSIC. It also has ZHANKEJIAO, defined as LEVELUP + 1, which does not exist in UseableType at all. ItemHelper compares a USEABLE item's subType against these VirtualType members, which reads as if a function item had a virtual sub type.

I will delete the alias enums and give ZHANKEJIAO its proper home as the member after LEVELUP in UseableType. I could keep the aliases and mark them obsolete, but then two names would still exist for each value, and that is the confusion I want gone. Implicit numbering gives ZHANKEJIAO exactly LEVELUP + 1, so its value stays the same. Every other alias pointed straight at the canonical value, so moving callers over changes no numbers.

Callers then need updating. In ItemHelper, the bag-position and bind bit reads change, along with the VIRTUAL, GEM and CARD type checks, the quest-item check (now MISSION) and the change-name and horn branches (now USEABLE with ROLENAME or SPEAKER). The musical-instrument and ZHANKEJIAO branches further down probably need the same treatment. EquipCellTipsPanel compares bindState with UnBind_Type. AutoMedicineUser currently mixes ItemSubType.ITEM_SUB_RED_DRUG/BLUE_DRUG with ItemEquipType.ITEMTYPE. I move it to DrugsType.RED/BLUE and ItemType.DRUGS. Whether those older constants had the same numbers still needs a look, because if they did not, drug matching changes. The same goes for CompouseCell's money check, which moves from ItemType.Type_Money to ItemDef.ItemType.VIRTUAL. Any remaining uses of Medicine.LITTLE_HP/MP elsewhere also need finding.

A test should pin the numbers. UseableType.ZHANKEJIAO must equal LEVELUP + 1, and ROLENAME, SPEAKER and MUSIC must keep their values. The project must build with no references to the removed names. Using a change-name token should still open the rename panel, and auto-potion use should still pick red and blue drugs of type DRUGS.